On the printed or fixed-page output from the main window, the screenplay text does not sit where the page layout puts it. The font is scaled to screen units, but the line spacing and left and top positions are not, so the text lands in the wrong place and lines are spaced wrongly for the font. Printed pages should match the screenplay layout.

The local `Text` helper in `MainWindow` builds a `TextBlock` for each run and places it on a `FixedPage`. Its font size already goes through `ScreenplayLayout.Pixels(12)`, so the 12 is clearly a point value turned into device-independent pixels. But `LineHeight` takes `WriterPagination.LineHeight` as is, and `FixedPage.SetLeft`/`SetTop` take `x` and `yy` as is. If those values are in the same units as the font size before conversion, probably points, then the pixel-sized glyphs sit on a grid about three-quarters of the intended size. Text is pulled toward the top-left, and the line pitch is too tight for the font. The measure width uses `layout.Width`, which is probably in the same unconverted units, so it is too narrow compared with the page.

The fix is to convert at the point of use. I will wrap the line height, left and top in `ScreenplayLayout.Pixels`, and measure against `fixedPage.Width`, which is already in page pixels. This keeps the layout and pagination code in their own units, so other callers such as pagination and other exporters do not change. Whether the callers of `Text` pass the same unit for `x` and `yy` still needs a look, because converting twice would push text off the page. A test should render a page and check that a block's `FixedPage` left, top and line height equal the pixel conversion of its layout coordinates.